When someone in a locale that writes decimals with a comma, such as German, types a number like "1,5" into a Number parameter, the value is not kept as one and a half. Such input should be accepted and stored as 1.5, so users in these locales get correct family parameters.

A Number-typed CeRevitParameter takes typed text through TrySetFromUserInput, and AsDouble reads the stored value back. My guess is that the parsing is tied to a fixed culture or to the "." separator. If so, "1,5" is either rejected or read with the comma as a thousands separator, which would give 15 instead of 1.5. I still need to confirm which of these happens by reading the parse path. The fix should be to parse user-typed text with the current culture, because that text comes from a person. Stored or serialized values should keep using a culture-neutral format so saved data does not change.

The test should set the thread culture to de-DE, then check two things: that TrySetFromUserInput("1,5") reports success, and that AsDouble returns exactly 1.5. The original culture has to be restored in a finally block so other tests are not affected. The read-back should happen after the restore, which proves the stored number does not depend on the culture at the moment it is read.